When loading the user list for editing a mandant fails, for example because fetching users throws, the signed-in user's cached role stays raised to the next higher role. It also leaves the management view stuck in its busy state. The failure should leave the user's real role in place and clear the busy indicator, so a single load error does not change later permission checks or block the UI.

Right now the method saves SecurityUserCache.Current.RolesMember into a local, raises it with RoleCheck.IncrementRole so that GetUsers returns the users visible one level up, and only afterwards writes the saved role back. If anything in between throws, such as the awaited Task.Run around management.GetUsers or the role-name mapping, the restore is skipped. The process then carries on with an elevated role in the shared cache for the rest of the session. The exception also propagates with ManagementViewModel.IsBusy left true, which probably freezes the management UI, since busy was presumably set earlier in this method.

I'll wrap the elevated section in try/finally so the role is restored on every path, and add a catch that clears IsBusy and rethrows. That way callers still see the failure instead of it being silently swallowed. I'm keeping the restore ahead of the group loading, because the groups must be fetched with the real role. Restoring the role manually in a catch would duplicate logic and miss the normal path, so finally is the right place. Tests should make GetUsers throw and then assert that RolesMember equals the original value, that IsBusy is false, and that the exception still surfaces. A success-path test should confirm the role is restored before groups load.